The new-user start test for the trial screen is weak. It only checks that a window matching the translated "runs left" text appears. It does not prove that the screen really shows the number of runs left. It also depends on whatever language dictionary already sits in the shared data folder. The test should start from the dictionary a fresh install lays down and confirm that the screen names 30 runs.

Today Start_AsNewUser_ShowsTheTrialWith30RunsLeftThenTheMainWindow makes a temporary home and launches the program. It builds a translator with Textos(home) and waits up to 60 seconds for a window matching String.Format of _intl_TrialRestanXEjecucionesDeY_ with 30 and 30. The only check on that window is that Esperar returns something. The data folder from MetodosShared.GetBaseFolder() is left as it is. The start copies the dictionary only where none exists, so a stale or partial dorriNorLang.xml from earlier runs or other tests stays in use. If the token is missing there, the translator and the program could probably both fall back to the bare token. The wait would then match a title that carries no number, and the assertion would pass without checking anything. Dictionaries written by other tests are a real risk, since the translator tests also write a dorriNorLang.xml into the folder they work in.

So before launching, I create the base folder and copy the source dictionary from 006_FormTranslator/src into it, overwriting what is there. That gives the folder a fresh install's contents. Deleting the file instead is not enough, because the program copies its own and I can't be sure which text it would hold. After the wait I keep the handle Esperar returns, which is probably a window id. I ask xdotool for that window's name and assert that it contains "30". The rest of the test is unchanged: it waits for _intl_TrialSALIR_ and checks that the registry values file holds >29<.